When importing an Excel list sheet, any error thrown during the background import is silently lost. The busy indicator stays on and the user never learns what went wrong. A failed import should stop the indicator and show the error message.

Right now, once the sheet is confirmed as the expected list template, ImportExcel(Sheet) is fired with Task.Factory.StartNew and nothing is kept. The collection updates inside it go through Dispatcher.BeginInvoke. If ImportExcel throws, for example on a bad cell or a conversion error, the exception stays on an unobserved task. The user sees no message. The indicator probably never gets cleared either, since EndIndicator presumably runs only at the end of a successful import. That should be confirmed in ImportExcel.

I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted, so the success path stays exactly as it is. The continuation runs on a pool thread, so it has to marshal through Dispatcher.BeginInvoke before calling EndIndicator and MessageBox.Show. I use t.Exception.GetBaseException().Message to unwrap the AggregateException and show the real cause. Wrapping ImportExcel's body in try/catch would also work, but the continuation catches anything the method throws without touching its internals. To test, force ImportExcel to throw and check that the indicator ends and the base message appears. A normal import should show no dialog.